The SDK code that parses device responses carries one-use temporaries, like a trimmed copy of the Message string that is used only to split it. This adds noise to already dense parsing code. Inline these so the code reads more directly. Parsing results must stay exactly the same.

In both places that parse the comma-separated Message list, the code trims the string into a local `temp` and then splits `temp` on ','. That variable is read once and never again, so it only adds a line between the null-or-whitespace check and the loop. I will call `list.Trim().Split(',')` directly in the foreach. `Trim` returns a new string and is evaluated once when the loop starts, so nothing changes. Entries still split on '=', a repeated key still throws from `Add` into the catch, and entries without exactly one '=' still map their first part to itself.

The same pattern shows up in nearby SDK code: `strData`, `resultContent`/`mode`, `c`, and a CSV `value`. I am folding those into their single use as well. Since no behaviour changes, "a=1,b=2", "flag", "a=b=c" and a duplicate key giving null should parse exactly as before.